The city test that needs a particular random seed currently builds and starts its game by hand. It repeats the sign-in and start-game steps that the shared test helper already does. Tests should be able to pick a seed through that same helper, so the start-up sequence lives in one place.

NewGame in CityTests builds a GameSession with a fixed default seed and then runs the restart, choose-difficulty and start-button actions. It only accepts difficulty, but TheEasiestCityHasNoNegativeAsymptomaticCount needs seed 6. That test builds its own GameSession(seed: 6), signs in, and repeats the same Do sequence for difficulty 0. If the start-up steps ever change, this copy would drift away from the helper.

I'll give NewGame an optional seed parameter that defaults to 1 and pass it into the GameSession constructor. I'm assuming 1 matches what a plain new GameSession() uses today; that needs a check. If the defaults differ, existing callers of NewGame would silently change behaviour. Then the seed-6 test can simply call NewGame(seed: 6) and keep its using declaration and its assertion that every community's asymptomaticNum stays between 0 and 24. NewGame is internal static, so other test classes may call it too. Because seed is optional and comes after difficulty, their calls still compile.